When the settings console saves several database integrations in one session, the check for a reused base repository misses integrations saved or removed after the first check. A second integration can then reuse the first one's repository, or a freed repository still counts as taken. Every check should see the integrations currently stored, so duplicates are caught and freed repositories can be used again.

In IntegrationServiceImpl, IsDuplicateFilePath fills _filePathDict through LoadAllFilePaths only when the map is still null. After that it keeps the map for the life of the instance. Anything inserted or removed after the first CheckIntegration on that instance is invisible to later checks. The map is also built for the Type of whichever integration was checked first, so a later check of another type would compare against the wrong set. The settings console checks each integration it saves on the same service, so this stale cache lets a duplicate repository through. The fix is to call LoadAllFilePaths on every call. Hooking invalidation into insert, update and remove would also work, but it misses changes made elsewhere and is easy to get wrong. A per-check reload costs one query, and the check runs only when saving. The field comment, the inline comment in the database branch and the method summary all describe the old first-call behaviour and need rewording. The ordinal, case-sensitive comparison and the exclusion of the integration's own Id stay as they are.

The test uses one service instance. It checks and inserts a MySql database integration, then expects a second integration with the same FilePath to throw BusinessException. It removes the first in a finally block, then checks the second again and expects no exception. A random tag keeps names and paths unique so test runs don't collide.